Today the WMI wrapper's GetData swallows every exception and only writes it to standard error. It then returns an empty array. Callers cannot tell a failed query or a bad cast from a machine that has no instances. Failures should reach the caller as exceptions and still be logged to standard error.

Right now GetData for PerfRawData_NETCLRData_NETCLRData catches System.Exception and writes e.ToString() to standard error. Control then falls through to a return of an empty PerfRawData_NETCLRData_NETCLRData array. So a connection error, a query error, or an InvalidCastException from the unboxing casts in PopulateMembers all look like an empty result. I keep the logging so nothing goes silent, and I add a bare throw so the original exception and its stack trace are preserved. Wrapping it in a new exception type would only change what callers must catch. Once I rethrow, the trailing empty-array return can never be reached, so it goes. The summary on PopulateMembers says GetData turns the cast failure into an empty result, and it needs to say GetData logs and rethrows instead.

The same pattern appears across the other generated WMI wrappers, so they get the same edit and matching comment wording. A successful query that matches nothing should still return an empty array from inside the try, not null. Callers that relied on the silent empty array probably need a look, because they will now see exceptions. A test should check two things: a mismatched CIM type makes GetData throw InvalidCastException, and a query with no matches still returns a zero-length array.